The region, country and state combo boxes in the IdDemo samples decide whether a name lookup succeeded by comparing its result against a bare literal 1. The check should use the SDK's named success status instead, in every sample form, so that the intent is readable and the code stays consistent with how the same loops already test for end-of-list.

Each form fills cboRegion, cboCountry and cboState by walking ids: RegionGetFirst/RegionGetNext, RegionGetFirstCountry/RegionGetNextCountry, and GetFirstStateByCountry/GetNextStateByCountry. It adds a name only when RegionGetNameById, Id2Country or Id2State returns 1. The loop exits are already written against named constants such as NetScanWex._eIdEx.eIE_NO_MORE_INFO or NetScanW._eIdData.eID_NO_MORE_INFO. The success test is the only magic number left. I'll compare against (int)NetScanW._eIdData.eID_COMMAND_OK. This is presumably 1, so the behaviour should not change, but I still need to confirm that value before relying on it.

RegionGetNameById belongs to the ex library. I'm still using the NetScanW success value for it, because the lookups share that status scheme. That is an assumption I want to check against the ex enum. The same three edits apply to every sample form, and other files not yet reviewed probably carry the identical pattern. Comments that still say "does not return 1" should be reworded. A test should pin down that the combos list the same entries as before for a known region, country and state.